After the scope cache loads, modules from the include paths are not registered with the parser. Their identifiers are not available and the package manager does not know them. The modules held by the parse cache should be loaded too. Any module already parsed in this session should be kept as it is.

Right now the cache-loading routine sets IsCacheLoaded to true, stops the stopwatch and logs how long loading scopes from file took. Nothing in that path brings the include-path modules into CreatedScopes or tells PackageManager about them. ParsedScopeCacher can return all its scopes through GetAllScopes, and it already parses and writes whatever it is missing. So the cause is simply that the loading step never asks it. I will iterate those modules and key each by GetScopePath. For each one not already in CreatedScopes I add a ParsedFile with ParseStyle.Identifiers and call PackageManager.AppendModule.

I check ContainsKey before adding instead of overwriting. A module parsed earlier in this session is probably fresher than the cached copy, and it is already appended. Overwriting would replace it, and appending again could register the module twice. I place the loop before the stopwatch stops so its cost shows up in the logged time.

The cached types have to be serializable. UntrackedScopeSpan gets the Serializable attribute, and other span types may still need a look. A test should check two things. First, a cached module that is not yet parsed appears in CreatedScopes and reaches PackageManager. Second, a module already in CreatedScopes is neither replaced nor appended again.